The routine that records a mail row's status after a send, storing the service's answer in tblMail, can only be called from within its own assembly. Other projects that send mail need to record outcomes too. It should be callable from outside while keeping its current behaviour.

UpdateStatus takes the server, database, user name, password, mail ID, mail status and the API's answer. It writes an UPDATE on [dbo].[tblMail] that sets MAIL_STATUS, API_Status, MAIL_UPDATE_DATE and LastProcessedDate for the given MAIL_ID. It is declared Friend, so only code in the same assembly can reach it. Code in another assembly that sends mail has no way to record the result against the row. The simplest fix is to change the access modifier to Public. That leaves the signature and body untouched, so callers already inside the assembly keep working.

I could copy the UPDATE into the calling project, but that would give two copies of the SQL to keep in step. The containing class must also be reachable from outside; it probably is, but I should check. A test from a separate assembly should call UpdateStatus and confirm that the row's status, API text and both date columns change.